The EKU column in the certificate template tables, both in the main template grid and the per-template detail rows of the report, still reads from the template's old single EKU string. EKU data is now held as a collection per template, and the column should be built from it. A template with no EKUs should still show "(any)" / "(tout)".

Right now both template tables fill the EKU column with the same check: if t.EKUs is null or empty they show the translated "(any)" / "(tout)", otherwise they show t.EKUs itself. One table also shows key size, hash and the active count; the other shows key, hash and validity. EKU data on the template model now seems to live in a collection, ExtendedKeyUsages, so the flat string either no longer exists or is no longer the source of truth. I will make both places test ExtendedKeyUsages.Count == 0 for the "(any)" case and otherwise call one shared helper, TemplateEkuSummary(t). A single helper keeps the two tables identical, so I don't join the names one way in the grid and another way in the report. I still need to decide in the helper how entries are named (friendly name or OID) and what separator to use.

Edge cases: I'm assuming ExtendedKeyUsages is never null, since a Count on null would throw, so I need to check how the model sets it up. Elsewhere in the same partial class, PkiRiskFinding gets default values for Recommendation and Source, and call sites pass Source: instead of reference:. That work is separate from this. Tests should check that an empty collection gives the localized "(any)", and that a template with several EKUs gives the same text in both tables.